The background task classes that derive from TaskStateBase (workspace loading, scene, workspace and show export, bank import) each name their lifecycle hooks differently. The start hook is variously OnStart, OnExec or PrepareExecution; the per-step hook is OnUpdate, OnStep, OnNext, DoStep or PerformStep; the stop hook is OnStop, OnStopped or OnFailed. The XML reader is called Load. This makes the tasks hard to compare and easy to get wrong when a new one is added. All task states should share one consistent set of hook names, with behaviour unchanged and comments kept accurate.

Every task state runs the same way. A start hook sets up state and usually posts a UI step. A step hook is called repeatedly and returns true while work remains. A stop or failure hook tears things down and restores the UI. In WorkspaceLoader these are OnStart, OnUpdate and OnStopped, plus Load for reading the "filepath" attribute. The exporters and the importer use yet other names for the same three roles. The logic in each role is nearly identical across classes, but the vocabulary is not, and the comments inside each class refer to its own private names.

I am moving every subclass onto one shared set of names. The start hook becomes OnStarted. The repeated step hook becomes CanStartCore. The teardown hook becomes OnConcluded, whether it was called a stop or a failure before. The XML reader becomes ReadXml. The step name reads oddly for a method that advances one stage and reports whether more remain, and it is unclear why it was chosen. Still, it has to be identical in every subclass, so I apply it uniformly rather than inventing a per-class alias. The alternative of leaving each class alone and adding forwarding wrappers would keep both vocabularies alive, and that is exactly the confusion I am trying to remove. A plain rename of the overrides keeps the bodies untouched.

The main edge case is the direct calls. WorkspaceLoader calls its teardown hook itself on every early failure in OnStarted: preparation fails, the file is missing, Open rejects the format, or no workspace node is found. WorkspaceExporter does the same from both its start and its step hooks. Those call sites must all follow the rename, or they will either fail to compile or quietly resolve to something else. WorkspaceLoader's teardown still disposes loadingWorkspace only when it is non-null. The success path nulls it after CopyFrom, so a double dispose stays avoided under the new name. Whether the base class also invokes OnConcluded after a step returns false, on top of these direct calls, still needs a look. The rename should not change how often teardown runs.

Beyond the overrides, the comments matter. WorkspaceLoader's comments mention the posted UI step from the start hook and the teardown not disposing twice. ShowExporter's and BankImporter's comments explain that the step hook keeps returning true until a posted delegate runs. All of these have to name the new hooks, or they will point readers at methods that no longer exist. The base class declarations have to change in step with the subclasses, and any other subclass or caller of Load also has to move to ReadXml. The finish hook keeps its existing name in the classes I am touching.

A test should pin down the behaviour, not the names. WorkspaceLoader's early failures should leave an empty default workspace with the right error text. The step hook should return false while Idle and true while Starting. ReadXml should still report whether "filepath" was read. The exporters should still clean up their temp output on failure.